The stage tests never check scoring. Nothing confirms that kills chain with the right combo text, that tricks bank their points, or that the bank moves into the score with an "Ok!" or "Good!" label. A trick at a different rate must not lose its points to the running one. The run animation's footstep event is also unchecked: it should play the character's footstep, the board rustle and the dust cloud. The countdown test repeats the whole stage-start sequence by hand. These scoring, audio and effect rules should be pinned down by tests so that regressions show up.

The countdown test needs `Stage.Manager.StageInf.isCountDown` and `stageTime` set before the scene's `Start` calls run. So it skips `Begin`. It calls `SceneManager.LoadScene` directly, sets the values, and then repeats `Begin`'s wait and its Interact presses to close the summon shop. That copy can drift from `Begin`. I want one entry point. The `Load` helper probably advances time before returning, so the values would arrive too late. I'll have `Begin` take an optional `System.Action setUp`, call `SceneManager.LoadScene` itself, run `setUp` right away before any frame passes, and then do its usual shop-closing steps. With a null callback, existing callers behave as before. The countdown test becomes a single `Begin` call with a lambda that sets the two fields.

The new score test is the main work. `ScoreManager.current` is driven directly through `FormTrick` and `FormChain`. First I check a baseline. A lone `RailLock` trick followed by `FormChain` and a short wait should leave `scoreBank`, `currentScore` and `currentChain` all at zero, so the test starts from clean state. The scene's chain rate of 0.1 s is too slow for the chain meter to empty within the test, so I lower `chainRate` to 0.01.

For the kills, I clone `SessionTarget` to get a second target and call `Punch()` first. The punch probably puts the player into the combat state the kill credit depends on, which still needs a look. Killing the two targets in turn should show "1 Hit! (+5)" and then "2 Chain!! (+20)", with `currentChain` at 2.

Then come three tricks: `Slingshot` at 15, and `Cyclone` and `Soulgrind` at 1 each with different rates (0.05 and 0.08). The bank should be 42, which is probably the 25 from the kills plus 17. That total is the edge case I care about: a trick of another rate must add its points rather than being swallowed by the running one. A second later nothing has reached `currentScore` yet, and `comboDisplayAnim` still has "isOn" set.

After two more seconds, past the display length, I expect several things. The bank should be empty, the score should be 42, and the label should read "Ok!". `scoreText` should show "42" and `GameManager.instance.currentStageScore` should be 42. The chain and `chainMeter.fillAmount` should be back to zero, and "isOn" should be false. Finally, ten `RailLock` tricks of 10 make a bank of exactly 100. After 3.5 s that should give a score of 142 and the label "Good!". This pins the boundary of the label thresholds at exactly 100.

The footstep check goes into the existing movement test, after the grounded assertion while Tel is still the character. The run clip fires `PlayFootstep` as an animation event. I call it with `SendMessage` instead of trying to hit the exact animation frame. Then I assert that sounds "Tel_footstep" and "hoverboardRustle" were reported and that `playerFX.dustcloud` is playing. Calling it directly keeps the check independent of animation timing.

One small cleanup goes with this. The drift test's `DriftBoost > 70f` assertion carries a diagnostic message with velocity and position. It is only useful while tuning that test, so I'll reduce it to the plain assertion. Every test still ends with `NoErrors()`, so any exception thrown along these paths would fail the test.